The comments in the look checks cite short revision hashes in parentheses, for example "(8bf7217)", "(03501e8)" and "(7ac8b9e)", to point at where a behaviour was introduced. These references mean nothing to a reader who does not have that history, and they go stale whenever history is rewritten or squashed. They also clutter sentences that are otherwise plain descriptions of what each check expects. The comments should describe the behaviour in their own words and carry no revision references. The checks themselves must behave exactly as they do now.

The look checks explain each group of assertions with a short prose comment. Several of these comments end a clause with a parenthesised revision hash. Examples are the Copy and Send commands noted as "(Copy and Share, 8bf7217)", the no-wrap title rule "(03501e8)", the single colour across tools "(7ac8b9e)", the key line's three gestures "(97c36a3)", the one-line timing in the corner "(1f58d6a)", the script-font summary "(707bfd6)" and the kanji fallback note "(cdbf91d)". The code the comments sit above does not depend on any of these tokens.

A hash is a pointer into a history the reader may not have, and it can stop resolving after a rebase or squash. Blame and the log already answer "where did this come from," so the hash adds noise and no extra meaning. Each sentence already says what the check pins down: a title never wraps, one colour spans every tool, the corner keeps the timing on one compact line.

I am deleting only the hash tokens and any parentheses they leave empty, and keeping the rest of each sentence. In the Copy/Send comment the parenthetical also names the look's two commands, "Copy and Share". That wording is informative, so it stays as "(Copy and Share)". Everywhere else the whole parenthetical goes, and the sentence is re-punctuated so it still reads naturally. For example, "first openings (97c36a3)," becomes "first openings,". I am not rewording comments beyond that, because this edit should stay purely subtractive and easy to review.

One comment is an XML doc summary on the Fonts method. There the hash sits just before the closing period and the summary tag. I need to keep the period and the closing tag intact so the doc comment stays well formed. The kanji comment contains non-ASCII text (感じ, 川, 府). Only the trailing hash changes there, and the file's encoding must be preserved so those characters survive.

Nothing executable changes. The Check messages, the interpolated strings, and the conditions such as the HoverTips timings and the "frozen in 38 ms, overlay up in 72 ms" expectation stay as they are. No other file needs updating for this. It would be worth a quick search of the rest of this file for any remaining parenthesised hashes so the cleanup is complete. Whether other files use the same habit is a separate question, and I will leave that for later.

Nothing new needs testing, since behaviour is identical. The existing look checks should still build and pass unchanged, which confirms that no code was disturbed while editing the comments. A grep for seven-character hex tokens in parentheses should come back empty for this file.